Every pointer handler in the toolkit (text selection, buttons, scrollbars, menus, spinners, the XAML canvas) casts the X event's x and y to int before using them. This repeats the same conversion everywhere and can hide a mismatch in coordinate types. Handlers should use event coordinates directly, with unchanged click, drag and selection behaviour.

In this text widget, the drag branch of the motion handler, HandleButtonPressDefault and HandleButtonReleaseDefault all pass (int)e.Event.x to CharIndexOfPosition. The press sets _selectionStart and collapses _selectionEnd and _caretPlace onto it. The drag moves only _selectionEnd.iChar and the caret and redraws when the index changes. The release sets _selectionEnd and the caret and then calls InvokeRedraw. The cast is the only awkward part. The event's coordinate fields are probably already int, or are being made int alongside this work, so the conversion at each call site is noise. I am dropping the casts rather than adding a helper that would hide them, since the value is used as-is.

The same edit applies in the other handlers that read e.Event.x and e.Event.y, including the ClipArea().Contains calls, the Point constructions and the scrollbar delta arithmetic. The button field and time keep their explicit int narrowing. I still need to check that the event struct really declares x and y as int, otherwise these calls will not compile. A test should confirm that press, drag and release still map the same pixel positions to the same character indices and selection ends.